After a finished toast is sent from the toaster to an omelette plate, the toaster still behaves as if a ready toast is sitting in it. The ready state lingers through the toast's flight to the plate and into the next cycle, so the toaster can act on toast it no longer holds, and a fresh slice can count as done before it has toasted. Sending toast to any of the six plates, in every layout the toaster supports, should fully clear the ready state the moment the toast leaves, just as the burn state already is.

The delivery coroutine in toaster_functionality has a long chain of branches, one per target plate (omlatePlate1 through omlatePlate6), repeated across three groups that differ only in the wait times that match each fly animation. Every branch does the same thing. It tags the plate "order+toast", stops "burnBread_routine", sets isBreadBurn to false, waits for the animation, then swaps the plate sprite to plate_toast and tags the toaster "empty". Nothing in any of these branches touches isBreadReady. Once toast has been judged ready, that flag stays true after the toast has left.

That is the cause. The branch resets the burn side of the toaster's state and leaves the ready side alone. Whatever reads isBreadReady, most likely the tap handler that decides whether to launch toast, and possibly the routine that decides when a new slice is done, goes on seeing a ready toast in an empty toaster. I still need to check exactly which readers depend on it. Either way the flag is stale from the moment the toast is sent.

I'll clear isBreadReady in every branch, directly after isBreadBurn is cleared and before the yield. The timing matters. I could clear it at the end, next to the point where the tag becomes "empty", which would group all the "toaster is now empty" work together. But that leaves a window of roughly 0.3 seconds, the length of the flight, during which the flag still claims a toast is ready. A second tap in that window could dispatch again. Clearing it together with the burn stop means the toaster gives up its toast the instant the toast starts moving, which matches the comment that says the burn routine is stopped because the toast is on its way to the plate. Clearing it only when the next slice is inserted would also be wrong, because the stale state would persist the whole time the toaster sits idle.

A cleaner approach would fold the eighteen near-identical branches into one helper that takes the plate and the delay. The code invites that, but it would change far more than this fix needs and would risk upsetting the per-branch timings. For now I'll add the same line everywhere and keep each branch in step with the others. The one risk is missing a branch. The nested branches for plates 4 to 6 in the first two groups, and for plates 5 and 6 in the third, sit one indent level deeper, so I need to check each one, not just the flat ones.

There are some edge cases to consider. A burned slice that gets thrown away, rather than plated, probably needs the same reset, and I should confirm whatever handles that path also clears readiness. The "empty" tag is still set after the wait, so any logic keyed on the tag keeps its current timing. Only this file changes, so I'll check that whatever reads isBreadReady agrees with it now going false early.

A test should send a ready toast to each plate, in each group, and check that isBreadReady is false immediately, before the animation finishes. It should also check that a second tap during the flight does nothing, and that a newly inserted slice has to go through the full toasting time before it counts as ready again. It should also confirm that the plate still ends up with the plate_toast sprite and that the toaster ends up tagged "empty".